The game-over polaroid banner has no working share control in the built scene. The banner carries no polaroid and the death camera has nothing to point at, so players cannot share their death photo. Pressing a share button on the banner should send that photo to the share sheet.

Today the button-wiring block in Ui sets up the game-over buttons, such as GameOverEarnCoins and the two SkipDeathPhoto variants, and then builds the mystery box controller. Nothing puts a SharePolariod on the "DeathPolaroidBanner" panel, and nothing binds a "SharePolaroid" button to menu.shareThisPolaroid. The share test gets around this by adding the component itself, linking deathCam.deathPolaroid by hand, and calling shareThisPolaroid directly. That proves the share path works but says nothing about the real scene. My fix is to add the component in Ui, mark it with Inspector.Leaves the way the test does, and wire the "SharePolaroid" button on that panel with a closure over that same instance. I prefer this to letting the menu look the polaroid up at press time, because the reference is fixed once, where the panel is built.

The death camera also needs the reference. MainScene should assign deathCam.deathPolaroid from the banner's component after Ui.Menu runs. That way the camera writes its photo into the same polaroid the button shares. The test should drop its manual setup and read the polaroid from deathCam. It should then take a death, open sharing through shareButtonWasPressed, and press "SharePolaroid" for real. Finally it should check that shared/polaroid.png starts with the PNG signature.